The device type for control favourites is moving to a clearer name, and the 3.2 schema update step still uses the old name. That step must keep working under the new name: every existing favourite should still get its DeviceUid built from its own Id.

The 3.2 update selects the Ids of the devices whose Type is DeviceType.Fav that pass the context's query filters, since it does not call IgnoreQueryFilters. For each one it builds a Uid with UidHelper.BuildDeviceUid(DeviceType.Fav, 0, id) and writes it with a raw update on UmsDevice. The DeviceType members are being renamed: WMS becomes WmsPlusSystem, ReaderVirtual becomes CardHolder, OperatorVirtual becomes Operator, and Fav becomes ControlFavourite. So this file must follow the rename or it stops compiling. I keep the change to the name alone. The query, the loop and the SQL stay as they are, because their behaviour is correct.

One thing still needs checking. The filter compares the stored Type column, and the Uid encodes the type. If ControlFavourite does not keep the same numeric value as Fav, existing rows would no longer match and Uids would change, so I must confirm the value is unchanged. Other references to the old names across the project still need a search. A test should run the update on a seeded database and check two things: each favourite's DeviceUid equals BuildDeviceUid(ControlFavourite, 0, Id), and devices of other types are left untouched.